The garage list and grid cannot show, for each car, whether it is linked to a slot on the control unit, which controller colour it uses, or that it is missing from the unit's memory. The link and unlink buttons need these marks to show correctly.

Car extends CarDB and already holds UI-only state such as AssignedIndex, OldAssignedIndex and SelectedPhantomIndex, all marked [Ignore] so they stay out of the table. The new garage view model and the cell and tile builders need three more per-car values. They bind "Linked", directly and through boolInverse, to choose between the link and unlink buttons. They also need a controller colour and a not-found-in-memory flag. I add these as [Ignore] properties next to the others so the schema does not change.

I am making them plain auto-properties rather than routing them through Set, so they raise no change notification. That is probably fine only if the view model fills them before it rebuilds the list. I still need to check that it does, otherwise toggling a link will not refresh the row. The name controllerColor is lower-case, unlike the other properties, probably to match what the views use. A test should confirm that no columns appear for these properties and that Linked flips which button is shown.